The check-risk levels are changing from a low/medium/high scale to three states: unknown, risk present and no risk. Design-time or sample data still switches on the old level names. It needs to follow the new states so the project compiles and sample descriptions are still generated.

The sample-data generator switches on РискПроверки with a random count from GetRandom(0, 5). For Средний it forces the count to at least 1 before building Описание from GUID strings. For Высокий it builds zero to four lines. For Низкий it leaves Описание null rather than an empty list. The enum is being redefined around Неизвестно, ЕстьРиск and НетРиска, so the old member names no longer exist and this switch has to be remapped.

I map unknown to the "at least one line" branch, risk present to the "any count" branch, and no risk to the null branch. That keeps the same three behaviours and only renames the cases. It does not restructure the generator. The comments still speak of medium, high and low risk, so they should probably be reworded later. A test should confirm that unknown always yields at least one line, risk present yields zero to four, and no risk leaves Описание null. Other uses of the enum across the project still need a look.